Generating QR codes leaks native GDI resources each time. Every call hands out a GDI bitmap handle that is never freed. The intermediate System.Drawing bitmaps are never disposed either, and that includes the one built from the embedded logo. In an app that renders codes again and again, for example on every refresh or for many items, the GDI object count keeps rising until the process runs out of handles or drawing fails. Both QR generation paths, with and without a logo, should release all native resources and still return the same WPF image.

Both paths end the same way today. They call GetHbitmap on a System.Drawing Bitmap and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not free that handle, so one handle leaks per call. On top of that, the Bitmap returned by writer.Write(matrix) is never disposed. In the logo path, the Bitmap from ImageHelper.Instance.BitmapSourceToBitmap is created inline inside g.DrawImage and dropped. The `bitmap` and `bmap` locals are left for the finalizer as well.

I want one helper that owns the HBITMAP lifetime. It gets the handle, converts it, and calls gdi32's DeleteObject in a finally block, which means a P/Invoke declaration and a System.Runtime.InteropServices using. Freeing the handle is fine because the BitmapSource has its own copy once the conversion returns. I could use a MemoryStream/BitmapImage round trip instead and avoid P/Invoke, but that adds encoding cost and may change pixel format. Keeping CreateBitmapSourceFromHBitmap keeps the output identical.

The plain path can wrap the writer's bitmap in a using block and return from inside it. The logo bitmap gets its own using around DrawImage. For the logo path, I dispose `bitmap` and `bmap` only after conversion, since the result is taken from `bitmap`. I should still check how `bmap` relates to `bitmap` so disposal is never done twice in a harmful way; Bitmap.Dispose tolerates a repeat anyway. The `new Font(...)` inside the graphics block is unused and also undisposed, which is worth a later look. A test should call both generators many times and assert that the process GDI object count stays flat, and that the returned BitmapSource still has the expected size and decodes correctly.